When gathered data is queried for an age group, entries with no report value are returned as well. These blank entries clutter the output and may confuse consumers that expect every returned row to carry a report. Only records that actually have a report should be returned for that age group.

The query joins the gathered table (alias a) to the event item, age group and event tables. It filters by the chosen AAgeGroupID and sorts by b's Order and then a's Order. Nothing in it tests a's Report column, so rows whose Report is null come back alongside real ones. I want to exclude those rows in SQL with an "is not null" condition on a.Report, added to the existing where chain before the order by. That is better than skipping nulls in the caller, because every consumer of this query then gets the same filtered set and no extra rows are read.

Edge cases: an empty-string report is not null, so it still passes. Whether that matters depends on how reports are stored, and I should check that. An age group whose items all lack reports now yields an empty result, so callers should handle that. A test should insert rows with and without Report for one age group and confirm that only the non-null ones come back, still in the same order.